The genome form still marks "opened the genetic shop from the genome form" through a hard-coded enum constant. Other forms resolve their conversion flags by name through the tutorial data, so this flag can drift from the tutorial's numbering. The form should set the same flag the tutorial expects. The flask purchase dialog should also have its currency balance in place before its message, title and action texts are applied.

When the form opens with a non-null `_heroData`, it calls `setConversionFlag(FlagsProto.ConversionFlags.OPEN_GENETIC_SHOP_FROM_GENOM_FORM, true)`. Elsewhere the same kind of call now goes through `Logic.Tutorial.getConversionIdByName(...)` with a lowercase key, for example "complete_quest", "rating_exchange_1" and "shown_free_t4t2_info". So the tutorial descriptions, not a compiled enum, decide which bit a flag uses. I'll switch this call to the lookup with "open_genetic_shop_from_genom_form". I won't keep the enum value, because it would tie the form to numbering the tutorial no longer owns. The key string has to match the tutorial data exactly. I still need to check what the lookup returns for an unknown name, since a typo could silently set the wrong flag or none at all. The null guard on `_heroData` stays as it is.

In `_OnLockPressed`, the `MessageForm_CurrencyBalance` chain sets the message and title before `setCurrencyText`. I'll move `setCurrencyText("YOU_HAVE_CURRENCY", ...)` right after `Show` so the balance is set first. That probably matters if the later setters measure or lay out against the currency block, but I should confirm in the form's code. The arguments, the action cost text and the `buy_shop` sound all stay the same. A test should check that opening the form sets the flag the tutorial expects under that name, and that the lock dialog still shows the balance, message, title and red-tinted price.